When a scan profile has a second save destination (SaveSettings2), the files it writes are not included in the targets handed on to the follow-up actions, so only the primary output gets processed. Relative subfolder names can also come out wrong when the save folder path ends with a separator. Both outputs should be handled and the folder names should be correct.

Right now, after `DoSave` runs for both `SaveSettings` and `SaveSettings2`, the `targets` list is built only from `encodeManager1`. Whatever `encodeManager2` produced never reaches the later action steps, even though the second save does happen. The fix is to build the target info for `encodeManager2` with `SaveSettings2` and append it to the same list, so one action pass sees files from both destinations. I still need to check what `CreateTargetFileInfo` does when the second save is disabled or `encodeManager2` is null. It should return an empty list and not throw.

The relative directory code assumes exactly one separator follows `saveFolder`. It skips `saveFolder.Length + 1` characters. If `saveFolder` already ends with a separator, that drops the first letter of the subfolder name. Taking the rest of the string after `saveFolder` and trimming both separator kinds from the front handles either form. A folder that is only a trailing separator longer than `saveFolder` now gives an empty string, so the existing null-or-empty check skips it. Tests should cover a `saveFolder` with and without a trailing separator, and a profile with both saves producing combined targets.